The cooking station object no longer matches the rest of the project. It refers to appliance sub types, booster types, recipe sub types, a game config id, dialog ids, button tags, render tags and a slot constant that the current enums and constants probably do not define, so it does not build. The sub-type special cases also target appliances such as dim sum, grill grates and meat grinder instead of this game's garden BBQ, dish washer and chopping table. The station should build again and keep its existing behaviour for this game's appliances.

The station keys a lot of behaviour off names defined elsewhere. The slot loops in Initialize, Dispose, CollectCookedRecipe, CheckAndSetHasRecipeToCollect, the unlock pass and the spine placement code all run to kMaxSlots. The garden level offset checks for eSCApplianceSubTypeDimSum. The always-animating appliance that moves between state Two and state Three at its capacity factor is eSCApplianceSubTypeGrillGrates. The start-in-state-Two shortcut lists five sub types. The shared enums probably use different names now, and some of these appliances probably do not exist in this game, so those references need to be rewritten.

I am not adding logic, only pointing each reference at its real counterpart. The slot count comes from SCUtilityItem.kCookingStationMaxSlot, because the item already owns the slot definitions, and I do not want a second local constant that can drift. The garden offset applies to eSCApplianceGardenBBq. The animation and capacity rule applies to eSCApplianceDishWasher. The state Two shortcut shrinks to chopping table, dish washer and garden BBQ. Meat grinder, mix and choco fountain probably have no counterpart here. I update the comments that name dim sum or grill so they describe the appliance actually checked.

The other references follow the names used in the related files. The cook-time booster becomes SCBoosterPackType.eSCBoosterPackTypeCookTime, the same value the recipe details UI checks. The side-order check becomes SCRecipeSubTypes.eSCRecipeTypePartialProduct, in both the cooked-once sub-recipe branch and the first-cook filter. The resort config check becomes SCGameConfigType.eSCGameConfigType3. Dialog lookups move to SceneHandler.SceneType, matching the upgrade dialog's call. The cook button uses RecipeCookSceneButtonTags.eSCRecipeCookButton. The delivered render tag becomes SCGameObjectManager.SC_OBJECT_BUILD_ELE_TAG.

Two replacements need a closer look. First, the shadow lookup now uses SCDefaults.SC_OBJECT_ITEM_ELE_TAG, the same tag the next line uses to find the recipe placement element. So the "shadow" made visible is really that item child. If it is missing, ChildWithTag returns nothing and the SetIsVisible call fails, as the existing comment warns. Second, GenerateLocalNotification takes a third argument, which I pass as 0 at all three call sites. I still need to check what that parameter means in SCLocalNotificationManager so that 0 does not silently change how notifications are scheduled or grouped.

Some existing quirks stay as they are. The garden offset still subtracts in uint, so a constructed level of 0 adds one to the user level. Dispose still assumes the list holds the full slot count and would index an empty list if called twice. The resort-style branch still adds recipe 7021 to the star-up goal IDs, and only the first cook of recipe 7001 refreshes a visible RecipeCookScene.

Tests should check that chopping table, dish washer and garden BBQ start in state Two while other sub types do not. The dish washer should keep its animation while idle, reach state Three once mNumberOfRecipesCooked reaches its capacity factor, and drop back to Two below it. The garden BBQ unlock level should apply the constructed-level offset in both Initialize and the unlock pass. Partial-product recipes should land in the cooked-once sub-recipe list and skip the first-cook dialog. Under config type 3, recipe 7021 should update star-up goals.